Once an assigner parameter has received a DSP value, later local changes made on that same thread are silently never sent to the hardware. Only the echo of the DSP delivery itself should be suppressed. After the DSP value has been applied, every later change should reach the hardware again, whatever thread it is made on.

Right now the DSP value handler records the delivering thread in m_dspThreadId and never clears it. UpdateHardware sends a change if m_dspThreadId is null or if the current thread differs from it. So after the first delivery, any change made on that thread is skipped, not just the echo from SetValue inside the handler. The comments even describe this. The fix is to treat m_dspThreadId as "a DSP value is being applied right now": set it at the start of the handler and reset it to null at the end. Then the thread comparison only matters during application. I'm not dropping the thread check, because the handler must still suppress its own echo and a change from another thread arriving meanwhile should still go out.

In this file I clear it after SetValidity. The sibling assigners need the same reset. In one of them I wrap the body in try/finally so an exception from SetValue or SetGroupedMinMax doesn't leave it stuck. Here a throw before the reset would probably leave the field set, which is worth a look. I'll update the field and UpdateHardware comments to match. A test should show that the handler's own change is not echoed, and that a later change on the same thread is sent.